The scales screens in PianoCompanion.Screens still carry vague or misleading names. There are one-letter lambda parameters and locals like `c`, `o`, `s`, `fn`, `num` and `opt`. A `tbl0` alias stands in for `_scalesTable`, and a scale field is called `_chords`. These make the code harder to read and maintain. The names should say what the values are, with behaviour left unchanged.

In the scales screen, `UpdateLayout` passes `tbl0` to `SetCommonBackground`. `tbl0` is only a private property in the companion partial class that returns `_scalesTable`, so the alias adds an indirection and a meaningless name. I will use `_scalesTable` directly and drop the `tbl0` property altogether. I need to search for any remaining `tbl0` uses before deleting it. The favourites filter uses `o`, which becomes `scale`. `PickerViewModelEx` has a private field `_chords` typed `Scales`, which plainly should be `_scales`. I need to check that field's references inside the class and rename them too.

The same cleanup runs through the sibling screens. `c` becomes `chord`, `scale` or `owner` depending on its type. `num` becomes `topPadding`, matching the name already used here, and `opt` becomes `optionsSheet`. `OnChordChanged` raises `ScaleChanged`, so it becomes `OnScaleChanged`. That is a public method, so every caller must be updated. This is a pure rename, so no new tests are needed. A build plus a quick run of the favourites list and the scale-changed event should confirm nothing shifted.